The success value of PriraTor.IO's FileSystemResult is named differently across the codebase: NoError in the route workflow code, and elsewhere Ok, OK or A_OK. This makes the success case hard to search for and easy to misread. Every caller should check for success through a single, consistently named value, so file and directory results read the same everywhere.

In this file, MoveLargeFile returns FileSystemResult.NoError when it finishes, and the comment above file_moved names that same value. The comment explains that the method can report no error even when nothing was moved. The workflow-folder setup compares DirectoryUtil.Create(folder) against NoError and logs a severe error and returns false on any other result. Other callers spell the success value as Ok, OK or A_OK. Because the spellings differ, I cannot grep for one name to find every success check. I am settling on Success as the single name.

The change itself is a rename. The comparison and the return value switch to FileSystemResult.Success, and the comment's fully qualified reference is updated so it does not point to a stale name. No branch logic changes: the condition still triggers on anything other than success.

The other renamed callers in routing, testing, the authority server and processing info need the same treatment. The FileSystemResult definition in PriraTor.IO still needs a look to confirm the old aliases are gone or can go. A test should pin down that DirectoryUtil.Create on an existing or creatable folder returns Success, and that MoveLargeFile returns Success with file_moved false when no file is moved.